The intro title text is supposed to sway back and forth, within about 33 degrees on its Y axis and 8 degrees on Z. Today it only turns back at the positive limit. Once it rotates the other way it keeps spinning and never reverses. The wobble needs to stay bounded on both sides so the intro looks right.

In Update, textMesh is rotated by yRot * yDir and zRot * zDir, scaled by Time.deltaTime. Each direction flips when the angle read from transform.eulerAngles passes a limit. eulerAngles returns values from 0 to 360, so a slight negative tilt reads as something like 350. That means the checks for below -33 and below -8 can never be true, and once yDir or zDir becomes -1 it never returns to 1. The existing comment already admits this. Also, once the angle wraps past 0 into the 300s, the positive check treats it as over the limit. That is harmless only because that check also needs the direction to be 1.

I'll normalize each reading with Mathf.DeltaAngle(0f, angle), which gives a signed value from -180 to 180. Then both limits compare correctly while keeping the existing thresholds and direction guards. Tracking my own accumulated angle would also work, but it would duplicate state the transform already holds. Because eulerAngles is derived from a quaternion, the three axes can be decomposed differently when X is nonzero. That may need a look if X ever changes. I'll rewrite the comment to explain the normalization. A test should drive the rotation negative and check that each direction flips at its negative limit.